The Monitor service no longer builds against the current shared libraries. It still imports the old remoting namespaces and uses an enum member name that no longer matches. Bring it back in line so it compiles again, and clean up the redundant trace message formatting while touching it.

The Monitor file imports LibRemotingCore and LibRemoting. The sibling Monitor file now imports a single LibRemote namespace in their place, so this file has to follow or it stops resolving types. The launch call for the netscan process passes TraceHelp.ApplicationID.Netscan. The other files use members like DCTest and Setup, and this one is spelled NetScan. I rename the reference rather than add an alias in the enum, because one casing is clearer than two. The logscan entry keeps its name.

In MyTrace, the level prefix is built by passing an already-formatted string back through String.Format. That is redundant, and it is risky. If the trace message contains a brace, the second pass treats it as a format item and probably throws a FormatException. A single format call gives the same "level: message" text without that. A test should check that a message with literal braces passed as an argument traces cleanly.